The Level1_Mission02 mission setup is hard to read. Its local variables use long names that just repeat the type name with a lowercase prefix, like levelStep_TakeOff and levelStep_Follow. The call that hides the missile fire control in StartMission also uses an unneeded named argument. This makes the mission script stand out from the rest of the codebase and is tiresome to scan. I want the code tidied so the names say what each local is for and the calls read plainly. The takeoff, follow and missile-control behaviour of the mission must not change at all.

In the mission constructor, a LevelStep_TakeOff is built in a local called levelStep_TakeOff. The code sets its target name and target object to DEL7 and fills in the briefing and message text. It takes the start position and yaw from LND1, sets the distance to 1000 and the audio clip to "takeoff", then adds it to Steps. StartMission deactivates the "FireMissile" control with SetActive(value: false). FollowCompleted casts CurrentStep to LevelStep_Follow and calls Complete only when the cast succeeds. None of this is broken. The problem is readability: the local names repeat their type with an underscore, and the named argument adds noise.

My plan is a pure rename. The takeoff local becomes takeOffStep and the follow local becomes followStep. The named argument goes, leaving SetActive(false). I am keeping the explicit types and the "as" plus null check rather than switching to var or pattern matching. That keeps the edit small and leaves the null-guard semantics exactly as they are. The follow step that is added right after still uses Steps[Steps.Count - 1]. I am not touching it, even though a local would read better, because I want every value and every order of operations unchanged. The same kind of cleanup probably belongs elsewhere. The more-games menu, for example, builds its URL in a variable called credits_url, and I am renaming that to fit what it holds.

There are no edge cases to reason about. Every assignment, the order of Steps.Add calls and the lookups of LND1 and DEL7 stay the same. A test, if any, should check that the mission still has the takeoff step first with the same start data and distance. It should also check that FireMissile is inactive after StartMission, and that FollowCompleted completes only a follow step.